In the editor tests, the host helper finds toolbar items by their Name in the controller's toolstrip. The rotate-gas-symbol button now carries the name "tsbAttribute", the same as another item, so lookups by name return the wrong control. Tests need each item to resolve reliably.

Right now Button(name) returns Controller.Items[name], and Combo casts that same result. A ToolStripItemCollection indexer gives back the first item whose Name matches. tsbRefreshPointSymbol now has its Name set to "tsbAttribute", which another item also uses. So Button("tsbAttribute") returns whichever of the two is found first, and a lookup for "tsbRefreshPointSymbol" returns nothing. Renaming the item back is not my call here, because the runtime Name is what it is.

The field names on EditorControllerUICtrl are unique, so I'll resolve the item by reading the private instance field of that name through reflection. Combo can reuse Button and cast. The catch is that callers must now pass field names rather than Name strings. I still need to check that every existing caller's string matches a field name. A typo now fails as a null reference from GetField instead of a null item. A test should confirm that Button("tsbRefreshPointSymbol") and Button("tsbAttribute") return two different items.